The menu actions that should open a file or web page in its default program do nothing or fail on the current .NET runtime. This affects the user guide PDF, the chosen log file, the last saved output and the vendor links, and it is worse on Linux desktops. Users cannot reach help or check their results. Every such action should open the item with the system's associated program, and a file path containing spaces should arrive intact. Separately, the label for case 10 in the spec display shows the wrong spec field.

Right now every "open this" action either builds a Process, sets StartInfo.FileName to a document path or URL, and calls Start, or passes the item straight to Process.Start. That relies on the shell handling the item. On modern .NET, UseShellExecute defaults to false, so Start tries to execute the PDF, .txt or http address as a program and fails. On Linux there is no shell association at all unless something like xdg-open is called. In this form, the log viewer and the Help handler both use that pattern. I'll replace both with a single call to a shared openassociated helper, which the other forms and the RichTextBox link handlers also use. Platform handling then lives in one place instead of being copied into each handler. Inline fixes such as setting UseShellExecute everywhere would still leave Linux unsolved and would repeat the same logic many times. The Help handler keeps its Try/Catch so a missing guide or viewer still shows the existing message.

A test should put a fake xdg-open on PATH, trigger the help guide, the open-last-file and a FAQ link, and check that each call arrives as exactly one argument. The last file should have a space in its name so quoting is covered. While here, the case 10 branch reads specs(10, 2). Index 3 is probably the intended text, matching how the other cases pick their entries.